Several UI scripts have fields and locals with meaningless names, and some contain redundant expressions. In the turnplate box, `temp_id` holds the random percentage roll that picks the award, and `HideCall` reaches the GameObject through a doubled `gameObject` access. I want these to read clearly, with no change in behaviour, so the award selection logic is easier to follow and review.

In `CreateAwardId`, `temp_id` is never an id. It is `UnityEngine.Random.Range(100, 10100) / 100`, clamped so it never goes above 100, and then compared with `<=` against the cumulative `AwardIdRandomSum` entries to choose `AwardId`. Calling it an id invites confusion with `AwardId` itself, so I'm renaming it to `drawPercent`, which says what it holds. The field is private, and it is probably only read inside this method. Even so, I'll check the rest of the class for other uses before renaming. Moving it to a local would also work, but keeping it a field keeps this edit purely a rename.

`HideCall` calls `this.gameObject.gameObject.SetActive(false)`. A GameObject's `gameObject` is itself, so the doubled access is just noise and I drop one level. The comment saying deactivation stops the flash coroutine still holds. The same cleanup applies in sibling scripts such as `AchievementBox` and `CollectEffect`. No test should notice any difference: the roll range, the clamp, and which award is chosen all stay exactly as they are.